In the first-pass data-constraint visitor, the two limit visitors are named `limitVisitor` and `limitVisitor1`, so nothing says which one handles the upper limit and which the lower. The names should state the side they read. Behaviour must stay exactly as it is.

When the upper or lower limit is specified, the code builds a separate `LimitVisitor` with `ImportCheck` and two nulls. It accepts the visitor on that limit and copies its `Value` into `upperLimit` or `lowerLimit`. The comment says each side gets its own visitor so a value cannot leak from one side to the other. The names `limitVisitor` and `limitVisitor1` do not carry that meaning, and the numeric suffix makes the second look like a copy. It would be easy to misread which side it reads, or to reuse the wrong one later. Renaming them `upperLimitVisitor` and `lowerLimitVisitor` fixes that.

I am keeping two separate instances and not sharing one visitor, because the comment relies on that separation. Each name is local to its own `if` block, so only the declaration, the `Accept` call and the `.Value` read change. The same kind of renaming of unclear loop and visitor locals is going on in sibling visitors in this namespace, and this matches it. Nothing observable changes. Existing tests that check limit conversion, including cases where only one side is specified, should still pass unchanged.